The stock summary form still calls the old numbered date and amount helpers in the shared utilities. Those helpers are being replaced by one reworked helper module that the other report forms already use. Until the form is moved over, it is out of step with the rest of the project and will probably stop building once the old names go. It should keep working exactly as it does now: a 30-day default range on load and on reset, and opening, inward, outward, closing and net-change figures that stay plain numeric text that can be read back as numbers.

Right now the form sets FromPicker to AppUtilities.AddDays2(Now(), -30) in two places: on load and in ResetButton_Click. Both then set UpToPicker to Now() and copy the date part into OpeningDate. In the per-item loop, AppUtilities.FormatAmount2 formats five figures. The first is opening stock, the sum of CrQty minus the sum of DrQty in OpenStockTable. Next come inward and outward, the sums of CrQty and DrQty in CurrentStockTable. Then closing is worked out as opening plus inward minus outward, and net change as closing minus opening. The last two are computed with CDec on the strings the earlier calls return.

The shared helpers are being moved into a reworked AppUtilities module. In that module the plain amount formatter is FormatAmount, which takes a Decimal and writes it with the invariant culture, no digit grouping and no trailing zeros. The date helper is AddDaysTo. The used-points and TCS receivable report forms are already switching from AddDays2 to AddDaysTo with the same arguments, so this form needs the same renames to match them. I am only renaming calls. I am not touching the Compute expressions, the doubled IIf evaluation or the reorder check, because this work is about the helper names and not the stock arithmetic.

I could keep wrappers named AddDays2 and FormatAmount2 inside the new module and leave this form alone. That would carry numbered names with no clear meaning, and it would split the code between two spellings while the other forms are already moving. Renaming the call sites is cleaner. I also keep each comment accurate: the closing-stock comment names the formatter it depends on, so it should say FormatAmount.

Some edge cases need care. FormatAmount takes a Decimal, but the first three arguments here are IIf results, which are Objects, or an Object expression built from one. The fallback branch is the string "0". So each of those three calls depends on late-bound conversion of either "0" or a boxed SUM result to Decimal, which probably already happens today under the project's current Option Strict setting. The closing and net-change lines use CDec to read back text that FormatAmount produced. That text always has a dot decimal and no separators, so it reads back correctly as long as the running culture also uses a dot. That assumption was probably already there with the old helper, but it is worth confirming. FormatAmount also drops trailing zeros, so whole quantities show as "10" rather than a fixed number of decimals. If the old helper padded decimals, the grid text will look different even though the values are the same. I still need to check what AddDaysTo does with the time part. The form keeps only .Date for its queries, so the time should not matter, but the new helper should keep the same day offset.

Other callers of AddDays2 and FormatAmount2 in forms I have not updated yet still need a project-wide search. Until that search is clean, the build will show whatever is left, as long as the old names are really gone.

A test should load the form and check that FromPicker is 30 days before today, and that reset restores the same range. For an item with opening 10, inward 5 and outward 3, it should check that closing is "12" and net change is "2". An item with no rows in either table should give "0" for every figure. A fractional quantity such as 12.50 should come out as "12.5" and still read back through CDec.